The test host's smelter has no add-wood or add-ore switches, and its HUD has no hover-name text. Because of that, tests cannot hover the smelter's fuel switch to shift-use it, and cannot check that hovering shows a fuel bar under the hover text. The fake world needs to support both.

The host world builds a Smelter with coal as its fuel item and a copper conversion. Nothing else is set up on it. So m_addWoodSwitch and m_addOreSwitch stay null, and any code that looks up or interacts through those switches has nothing to point at. The Hud is built the same way: it only gets a root object, so m_hoverName is null. A fuel bar attached under the hover name would have no parent to hang from.

I'll give the smelter two child Switch components, "add_wood" and "add_ore", made with the existing Rect helper. A test can then set Player.m_hovering to the wood switch's gameObject. I'll also keep the Hud in a local so I can assign m_hoverName. For that I'll use a Text element under HudRoot, cast to TextMeshProUGUI. This probably relies on the Text helper producing that type, which still needs a look. The tests should pin two things. Shift-use on the wood switch should load the fuel and take the coal out of the player's inventory. After a tick, an SBQ_FuelBar child under the hover name should be active.